XmlConfig cannot yet load or save the settings file, and its change-event subscribe and unsubscribe code goes through helper calls with unclear names. Settings should persist as XML, and the event code should be plainly readable while staying lock-free.

Today the add accessor of XmlConfig's change event copies changedHandler. It builds the new delegate through DelegateWrapper.emw(InstanceHolder24.gyw(handler2, value)) and retries with Interlocked.CompareExchange until the field is unchanged. The remove accessor does the same through DelegateRemover.fgx. Those helpers probably just combine or remove and then cast, but their names say nothing. I'll call System.Delegate.Combine and System.Delegate.Remove directly and cast to System.EventHandler. I'll keep the CompareExchange loop rather than switch to a lock or a field-like event, so the accessors behave as before. The same pattern in the button's click event and the image viewer's zoom event needs the identical edit.

I'll make XmlConfig partial so the settings load and save logic can sit in its own file. Edge cases: removing a handler that was never added should leave the field as it is. Removing the last handler should leave null. A test should subscribe two handlers, raise the event, and check both run. It should then remove one and check that only the other runs. It should also check that concurrent subscriptions are not lost.